The test suite repeats the same reflection incantations in many places. The private Start method on Plugin is looked up twice in one test. Private fields such as ItemAttributes' instanceName, StatsManager's takenItemNames and MenuManager's currentMenuPage are fetched with long inline GetField calls. The terminal screen lookup is also duplicated between the test base class and the console driver. This makes the tests noisy and easy to get out of sync. I want these lookups expressed once and reused, with no change in what the tests check.

In EquipmentTests, the NoItemSpawnLimit test calls Plugin's non-public Start method twice: once inside the try block after faking the other plugin's entry, and once in finally after removing it. Each call rebuilds the same GetMethod call with the same BindingFlags. Another test reads instanceName from the handgun's ItemAttributes and takenItemNames from StatsManager.instance through inline GetField calls with casts. TerminalTests does the same for MenuManager's currentMenuPage. The Game base class keeps its own copy of the "Bildschirm" TextMeshPro search, which Start already has as a private method.

For the Start method I only hoist the MethodInfo into a local before the try. It is used only in this one test, so a shared helper would buy nothing. Resolving it before the fake PluginInfos entry goes in is harmless. For the fields, several tests need the same private members, so I route them through a shared Priv holder. It exposes the FieldInfos (InstanceName, TakenNames, MenuPage) and a typed Get<T> helper, which keeps the casts out of the test bodies. For the screen, I make Start.Screen public and drop the copy in Game, so Model() and TerminalTests call Start.Screen(). In Start's "look" command I also store the Screen() result once instead of searching twice.

Behaviour must stay identical, so no new test is needed. The existing assertions are the check: the NoItemSpawnLimit log line, the "2 items stored" message, the handgun count, and the terminal screen text containing "ITEM-TERMINAL" and "SHOP". They should all pass unchanged. The Priv field names need a look, because a misspelled name would only fail at runtime.